In the monitor edit form, ticking "Monitör Aktif" opens a monitor window on the chosen screen, but unticking it leaves that window open, and ticking again adds another. Only one monitor window should be open at a time, and unticking should close it.

Right now this code sets up a fresh newForm, gives it CurrentEntity, and, when zCheckBox1 is checked, sizes it to Genislik and Yukseklik, places it at the selected screen's working-area origin and shows it. Nothing keeps a reference to that window, so a later run has no way to close it. The window is lost as soon as it is shown, and repeated toggles stack up new windows. The send command already keeps its shown window in FenromexTools.Monitor, so I will use that same slot here rather than add a second field on this form. That way both paths share one window and each replaces the other's.

Before the checkbox test, I close whatever FenromexTools.Monitor holds and set it to null. Only a checked box shows newForm and stores it there. What the else branch does is unchanged. I still need to check whether a window the user closed by hand leaves a disposed form in the slot, and how Close behaves on it. A test should toggle "Monitör Aktif": after checking, the newest Monitor in Application.OpenForms is visible, and after unchecking, it is disposed.